Several getters in the HAPI node wrapper copy their already-checked result into a throwaway local named retval and then return that local. This adds noise to otherwise simple accessors. The redundant copies should go, with behaviour left exactly as it is.

In the state-index lookup, GetStateValue and the quantile getter, each method casts the native call's result, passes it to ExceptionIxsazo.ThrowIfUnderZero, and then assigns it to a local retval only to return that local. The copy does no conversion: retval has the same type as the source (long for the index, double for the value and the quantile). So returning index, value and quantile directly is equivalent. I'm keeping the casts, the ThrowIfUnderZero calls and the comments about negative values untouched. Those comments describe when a negative result throws, and that behaviour doesn't change.

The same pattern probably shows up in sibling wrapper files, which still need a look. Existing tests for these getters should keep passing without edits. Any test worth keeping should pin that a valid result comes back unchanged and that an error reported by the engine still raises the same exception.